GetBreadCrumbWDS builds its result in a local named `bc`. That name is terse, and it reads like the breadcrumb entries the method loops over. Related code is being cleaned up to use descriptive local names. This method should match, so the breadcrumb code reads consistently, with no change in behaviour.

GetBreadCrumbWDS creates a WebDataStructure, then walks _BreadCrumbs. For each crumb with a non-null Caption, it adds a DomainValue to the structure's Domain, using the index as Ident and the caption as Value. At the end it sets Type to DisplayType.ActionLinkList, Ident to ControlIdents.Breadcrumb, and Sections["tools"] to true, then returns the structure. The problem is only the local name `bc`. Inside the loop there is also a `breadCrumb` variable, so `bc` reads as if it were a crumb rather than the whole data structure. The companion code already replaces `d`, `b`, `i` and `_query` with full names, so this is part of the same pass.

I'm renaming it to `wds` because the variable holds a WebDataStructure, and a name that says so reads clearly next to `breadCrumb`. Every use sits inside this method (the Domain.Add call and the final property assignments and return), so nothing outside it needs to change. The output is identical, and existing tests covering the breadcrumb structure should pass unchanged.